The cash-flow report for a property does not narrow properly by category. Asking for only revenue ("R") or only expenses ("D") can still bring back rows of the other kind, because the outer query's category filter is always fed the general value "G", whatever the caller asked for. Separately, items under a subgroup that has been soft-deleted still show up in the results. The report should return only the requested category when R or D is asked for, and both otherwise. It should also leave out anything tied to a deleted subgroup, so totals match what users expect to see.

Today the method that builds the cash-flow list gets the property and calls GerarQuery(propriedade, categoria) to build the SQL. It then always binds @categoria to the literal "G". The comment above that call says plainly that "G" makes the outer SQL filter admit both R and D rows, so any narrowing depends entirely on whatever clause GerarQuery generates. The caller's categoria reaches that generated clause but never reaches the outer filter. If the generated clause does not fully narrow a given case, the other category leaks through.

The smallest fix is to bind @categoria from the request: categoria itself when it is exactly "R" or "D", and "G" for anything else. That keeps the existing "both kinds" behaviour for null, empty or unrecognised input, so callers that never passed a category see no change. I also considered pushing all filtering into GerarQuery and dropping the parameter. That would mean reworking the large SQL text and whatever else reads @categoria, which is more churn than this needs. I'm not changing GerarQuery here, so I need to confirm that its internal rewrite of categoria agrees with passing R or D to the outer filter and does not contradict it. I'll update the comment to describe the new mapping.

While reading the SQL I found the SUBGRUPO join checks v.DAT_EXCLUSAO instead of s.DAT_EXCLUSAO. That repeats the visit condition already on the VISITA join and never looks at the subgroup's own deletion date, so soft-deleted subgroups still join in. The same copy-pasted line appears in two query blocks, and both need the alias corrected. There may be more copies further down the file, so I should search for that exact pattern before finishing.

On edge cases, the comparison is an exact string match. Lowercase "r" or "d", or values with stray whitespace, will fall back to "G" and return both categories. That matches current behaviour for such input but is worth knowing. A null categoria also ends up as "G". A property with no CodAtividade still binds Guid.Empty as before. The subgroup fix can only remove rows, so any totals that included deleted subgroups will drop.

Tests should cover four things. A request for "R" returns only revenue rows and "D" returns only expense rows, each on data that contains both kinds. A request with null or an unrelated value returns both. Finally, an item whose subgroup has DAT_EXCLUSAO set no longer appears, while its visit and the other joined records are still live.